The Python parser's partial PythonParser class still imports the matcher runtime and the Coco parser support through the old Artinsoft namespaces. Those libraries now live under Zenletia, so the file no longer compiles against them. It should build against the Zenletia runtime and keep parsing exactly as it does today.

Right now this part of PythonParser pulls in Artinsoft.Matchine.Runtime, its Collections namespace, Artinsoft.Parsers.Coco and Artinsoft.Parsers.Coco.Extensions. It also defines the aliases AllocOps, RObjectType, FailOps and NullableFailOps as full Artinsoft paths. The same runtime namespaces appear under Zenletia in the sibling parsers for Python, SsisExpr and Dsx, so I'm moving this file over the same way. I'm keeping every alias name as it is so the rule bodies don't have to change. The Coco.Extensions import goes away rather than being renamed. It probably has no Zenletia counterpart; SsisExpr, for example, now calls FragmentExtensions.ToFragment directly. I still need to check that nothing in this partial depends on an extension method from that namespace.

The namespace rename isn't the only change. Elsewhere, BindingOps.GetRelativeItem now takes a ref argument instead of out, and the SsisExpr token constants and Operator names have changed. So I should look for GetRelativeItem calls or other renamed members in this partial too. The check I care about is that the Python parser compiles and its existing parse tests produce the same ASTs.